In the wireless firmware update form, the field that holds the owning main form is named `sm`, which tells a reader nothing. It is used in the constructor to read the update IP and device ID, and in the file-picker handler to remember the last firmware folder. The reference should have a name that says it is the main form, so the code reads clearly, with no change in behaviour.

Form_WIRELESSUPDATE keeps the Form_main passed to its constructor in a private field called `sm`. Through it the constructor copies UPDATEIP into IPSTR and copies two bytes of UPDATEID into DEVICEID. The file-button handler uses it to pick the dialog's InitialDirectory from LastFWPATH when that is not empty, and afterwards stores the directory of the chosen file back into LastFWPATH. The name `sm` is cryptic. The constructor parameter is called `searchform`, but the type is Form_main, so naming the field after the type is the clearest choice: `mainForm`. I'm renaming the field rather than the parameter because the field is what the rest of the class reads.

This is a rename only. Every use in this file has to change together, and I need to search the class for any other `sm` reference beyond the constructor and the button handler. The field is private, so nothing outside the class should break. Since no logic changes, a build is the main check. A quick manual run should confirm that the last firmware path is still remembered between dialog openings.